An entity such as a turret should come with its own built-in items, its gun for one, every time it spawns. Today an entity only gets back what was saved for it (on the server) or what the server sends (on a remote client). A fresh machine therefore spawns unarmed. Designers need a way to set an entity's standard items so they are always equipped when it spawns, on every peer.

Right now Respawned restores pending items from m_RestoreFrom on the server only. A remote client gets its items from the server. After that it calls UpdateCarryPrototypes. Nothing gives an entity items it is meant to have by default. The only built-in chance is the random pistol through m_PistolChance, which is handled elsewhere. A turret, which loses its Wardrobe and Identity in the scene setup and has its gun node on its turning body, needs a weapon item of its own. I'll add a serialized array of default item IDs. In Respawned, after the restore, I'll equip each one the entity lacks, using HasEquipped and then Add(itemID, -1, true, -1). This runs on every peer and not only the server, because, as I understand it, each peer makes the weapon objects from equipped items. A client waiting for server data would otherwise have no gun to show.

The HasEquipped guard matters for two reasons. A restored save may already hold the item, and a remote client may already have been sent it, so equipping it again would duplicate it. Running the defaults after FromSave lets the saved state win. One edge case: a default item that goes beyond the slot limits, m_GearSlots or m_WeaponSlots. Add's behaviour there still needs a look. The defaults should go in before UpdateCarryPrototypes so the carry visuals include them. A test should spawn the turret fresh and check that its default weapon is equipped once. It should also respawn from a save that already holds the item and confirm there is still no duplicate.